The battle chat handlers `BattleSVRChatResponse` and `BattleSVRChatNotify` pass bare integers cast to `CS_SUB_MSGID_BATTLESVR` when forwarding messages to the battle chat channel. This is hard to read and breaks silently if the enum is renumbered. They should refer to the chat message IDs by name.

Right now `BattleSVRChatResponse` calls `BattleChatChannel.OnChatMsg` with `(MOBAProtocol.CS_SUB_MSGID_BATTLESVR)158`. `BattleSVRChatNotify` does the same with `159`. Nothing at the call site tells the reader that these mean the chat response and the chat notify. If the protocol enum is regenerated with different numbering, the casts still compile but route the wrong message ID into `OnChatMsg`.

The fix is to use the named members `CS_SUB_MSGID_BATTLESVR_CHAT_RES` and `CS_SUB_MSGID_BATTLESVR_CHAT_NOTIFY`. I still need to confirm in the enum that these names carry the values 158 and 159, so behaviour stays the same. I'm keeping the two methods separate and only swapping the literal, because the arguments `res` and `errcode` already pass straight through and nothing else needs restructuring. Other places in the codebase that cast raw numbers to this enum probably deserve the same treatment, but this change covers only these two handlers. A test should check that each handler hands `OnChatMsg` the matching sub-message ID.